In the purchase detail grid, a row with a liquidation cost but zero quantity makes the whole totals recalculation fail, which leaves the screen totals partly updated. Separately, entering an unknown IVA code resets the code but leaves the old IVA percentage in place. Both should leave the grid consistent.

In the recalculation loop, when `costoliq > 0` the code sets `costo_final` to `(sub - descuento + costoliq) / cantidad`, rounded to 4 places. If `cantidad` is zero, decimal division throws DivideByZeroException. The surrounding catch then makes the recalculation return false. Any rows already processed keep their new values and the rest do not, so the totals are left half-done. A zero quantity is a normal transient state while the user is still typing. The simplest fix is to guard the division and show 0 as the final unit cost until a quantity exists. I still set `m_es_import` in that case, since the row does carry a liquidation cost. I'd rather not skip the row or reorder the catch, because neither addresses the cause.

In the IVA code handler, the invalid-code branch zeroes `iva_code` but leaves `iva_prc` untouched. A stale percentage then feeds into `ivaprc` on the next recalculation. I also reset `iva_prc` to 0 there, so the code and its percentage agree.

Tests should cover a row with `costoliq > 0` and `cantidad` 0: recalculation succeeds and `costo_final` is 0. They should also check that an unknown IVA code leaves both cells at 0.